When a sheet name is passed to read an Excel file (.xls or .xlsx) and no sheet by that name exists, the reader silently falls back to the first sheet and returns its data as if it were the requested one. It should instead fail and report that the named sheet was not found in the file. Otherwise callers can import the wrong data without noticing.

Today both sheet-lookup helpers, PaginaXlsIndex for HSSFWorkbook and PaginaXlsxIndex for XSSFWorkbook, start their result at 0. They loop over the sheets and compare GetSheetName(i) + "$" against _HojaNombre. When nothing matches, 0 comes back, and the caller cannot tell that apart from a real match on the first sheet. The comment in the .xls helper even states this fallback. So a typo in the sheet name, or a file whose sheets were renamed, quietly reads sheet 0.

I want the helpers to return -1 as a "not found" sentinel. I'd rather do that than throw inside them, because the callers already build a result object with a Message, and returning early with that message fits how they report problems. In both readers, right after the index is fetched inside the branch that handles a non-blank _HojaNombre, I check for a negative index and set the message "No se Encontró la hoja {_HojaNombre} en el archivo". The comment in the .xls helper needs updating to match. The blank-name path goes through the else branch and I'm not touching it. Whether anything else calls these helpers and assumes a non-negative index still needs a look.

Tests should cover four cases for both formats: an existing name, including the trailing "$" convention, returns that sheet's data; an unknown name returns the not-found message; a blank name keeps its current behaviour; and a match on the first sheet still works.